DRABETROCombo builds its editor for each ControlType in one private block, so a subclass has no way to put in its own editor or change how a value is shown as text. We now need a spreadsheet cell built on DRABETROCombo. It must show its value in a given format, and a rent-style cell must show an amount next to its selection. The cell also has to push values back through the same validation and ValueChanged path. Please open DRABETROCombo so subclasses can do this while existing controls keep their behaviour.

Today the editor-building method removes any old editor from _panel and then switches on ControlType. It makes a TextBox, DatePicker, CheckBox or ComboBox and assigns it to _editor. After the switch it binds IsEnabled to the inverse of IsReadOnly, adds the editor to the panel, and calls ShowValue and ShowErrors. Commit and ShowValue are private. ShowValue falls back to setting Text to value.ToString() or an empty string. A derived class like the new Cell cannot supply a different editor or formatted text. Its Format property change callback calls ShowValue, which it also cannot reach.

I want the construction split from the wiring. The switch moves into a protected virtual CreateEditor that returns the control, with each case doing return instead of assigning and breaking. The caller keeps the shared steps in the same order: assign _editor, bind IsEnabled, add it to the panel, show the value and the errors. An override then only has to build a control. It cannot forget the read-only binding or the panel insertion. I considered making _editor itself protected, but that would let subclasses replace it without removing the old one from the panel. A read-only protected Editor property gives access without that risk.

For display, I pull the ToString fallback in ShowValue out into a protected virtual ValueText(object). Cell can apply Format there, and the DatePicker, CheckBox and ComboBox branches stay as they are. ShowValue and Commit become protected. Cell re-renders on Format changes and may push edits from a custom editor through Commit. That keeps the _updating guard and the ValueChanged event, which Cell already listens to for its compulsory check and its DRABETROComboChanged event.

Some edge cases matter. ShowValue will be called from Cell's FormatProperty callback, possibly before any editor exists. It already tolerates _editor being null, because the type checks simply fail and it falls through to Text. ValueText is also reached when value is null, so an override has to handle null. The default switch keeps the YesNo and editable-ComboBox logic. The lambdas still capture the local controls, so behaviour for the existing types should not change. Any other subclasses or callers that relied on these members being private probably need no change, but that still needs a look.

Tests should pin down a few things. Each ControlType still yields the same editor type, and that editor is disabled when IsReadOnly is true. A subclass overriding CreateEditor gets its control placed in the panel and bound. Overriding ValueText changes the displayed Text for plain values, but not for a DatePicker, a CheckBox, or a ComboBox showing a listed item. Calling Commit from a subclass raises ValueChanged once and does not re-enter while updating.